The generic respin game state machine, ExtendedRespinGameStateMachine<T>, puts no constraint on T, and it offers derived machines no hook for building the transition from reel stop to end of respins. Game machines such as Game478 need that transition typed to their own spin response and open to override, so they can wire it in through the usual factory-style extension point.

Right now ExtendedRespinGameStateMachine<T> derives from GameStateMachine<SpinResponseEx>, but T is free, so nothing ties it to the response type. The properties (EndOfRespins, EndFreeSpinToIdle and the rest) are dynamic virtual members, and the only creation hook is CreateTransitions. A machine that wants a StopToEndRespins transition typed to its own response has nowhere to plug one in. StopToEndRespins<T> probably requires T to be a SpinResponseEx, so I constrain T with where T : SpinResponseEx.

I add a protected virtual CreateStopToEndRespins that builds StopToEndRespins<T> from EndOfRespins and ResponseHolder. A virtual factory fits the existing protected virtual CreateTransitions pattern better than building the transition inline. Game478's state machine files pick up the RespinsSlot.Transitions namespace so they can override it. I still need to check that every subclass already passes a T derived from SpinResponseEx, or the new constraint will break it. A test should confirm the default factory returns a StopToEndRespins<T> bound to EndOfRespins and ResponseHolder, and that an override replaces it.